The typed data-row classes declare columns that the underlying tables no longer carry: the user row has LockDate and RptLockDate, and other rows have similar leftovers. Touching them can fail at runtime and misleads callers. The typed wrappers should match the real schema.

Right now the user row class exposes LockDate and RptLockDate as DateTime properties. Each is backed by Get<DateTime> and Set on a named column, next to LockDays and RptLockDays, which are long. The schema has probably moved to day-count locking, so the date columns are no longer filled. A caller reading them would hit a missing column or get meaningless defaults. The same cleanup is running across the transaction dataset: PendingBills, PurchaseInvAdj_Dtl, Contact, CurrentBal, Fax, RegBrand and a duplicate string BarCode next to the long Barcode are going too.

I'll delete the two properties instead of marking them obsolete or mapping them onto the day counts. Keeping them implies data that isn't there. The build will then flag every reference, and each one still needs a look and should probably move to LockDays or RptLockDays. A test should load a user row and assert that every typed property resolves to a real column, so new drift fails early.